This Cosmos DB samples class has small leftovers that make it harder to read. A FeedOptions object is built but never used, a delete response is assigned and ignored, and the create method returns the response through an implicit conversion instead of the document itself. The code should state plainly what it does.

In the replace method, a FeedOptions with EnableCrossPartitionQuery is built and then never passed to ReplaceDocumentAsync, which only takes the document URI and the employee. I'm dropping it. In the delete loop, the result of DeleteDocumentAsync goes into a local named response that nothing reads, so I'll await the call without assigning it. Awaiting it keeps the current behaviour: a failing delete still throws, documents already deleted stay deleted, and the printed count is still the number of rows the query returned, not a tally of confirmed deletes.

In the create method, the method returns the ResourceResponse and relies on the SDK's implicit conversion to Document, and a comment is there only to explain that conversion. Returning the local document is clearer and gives back the same object that was just printed, so the comment can go. To check, I'd confirm the create method still returns a document whose Id matches the one printed.